The Integra-7 editor windows all write and read Studio Set parameters using bare numeric byte offsets and block lengths. Examples are offset 64 for Reverb On, 65 for Chorus On, and a length of 84 for the common block. The same numbers are typed again in the effects, EQ, mixer and part-settings windows. Nothing ties them to the parameter they stand for, so a wrong number in one place goes unnoticed and the code is hard to check against the MIDI implementation. Each offset and block size should be named once and used the same way everywhere.

In the effects window, the reverb and chorus switches send to StudioSetCommon at offsets 64 and 65. The load routine reads the common block with a length of 84, the reverb block with 99 and the chorus block with 84, then indexes common[64] and common[65]. Other windows repeat the same pattern. The EQ window writes the master EQ switch at common offset 66 and reads lengths 7 and 8. The mixer uses 37, 41, 63, 9, 10, 39 and 40. The part settings window reads 77 bytes and indexes 27, 11 through 16. These values agree with each other today, but only by convention. If someone changes one copy, such as the common block length, the others can silently drift.

I will put named constants on Integra7Addresses next to the block addresses it already exposes. That covers the parameter offsets (CommonReverbSwitch, CommonChorusSwitch, CommonMasterEqSwitch, CommonSoloPart, the Part* offsets) and the block sizes (StudioSetCommonSize, StudioSetReverbSize, StudioSetChorusSize, StudioSetPartSize, and the EQ sizes). Callers then use those names instead of literals. I keep them on the address class rather than as private constants in each window, because the whole point is a single source shared by every window. A richer parameter-descriptor type would be more than this cleanup needs. All values must stay exactly as they are, so behaviour does not change.

A few literals remain, and I will leave them for now. The length guards still use literals: common.Length <= 65 here, sw.Length <= 66 in the EQ window, p.Length <= 27 in part settings. Portamento time at 17 and 18 is also still a literal. The guards should eventually be expressed through the named offsets, but they are correct as they stand. A useful test would assert that each constant equals its documented value: 64 and 65 for the switches, 84 for the common size, 99 for reverb, 84 for chorus, 77 for the part. That pins the constants against accidental edits.